Two vSphere binding model objects that are parsed separately from the same JSON compare as unequal whenever the payload carries fields the model doesn't define. Equality and hashing should take the values of those extra fields into account, not the identity of the object holding them. That way deduplication, set and dictionary use, and test assertions behave consistently across the generated models.

Right now Equals ends with a check on AdditionalProperties. It passes if both references are the same or if AdditionalProperties.Equals(input.AdditionalProperties) holds. The existing comment admits this compares by reference, so two instances deserialized from identical JSON that both have extra fields never match. GetHashCode likewise mixes in AdditionalProperties.GetHashCode(), which is identity-based. The fix is to compare the backing _jsonExtensionData with JToken.DeepEquals and to hash it with JToken.EqualityComparer.GetHashCode. Equal extension data then produces equal hashes, which keeps the Equals/GetHashCode contract. The reference-equality shortcut and the AdditionalProperties null guards stay as they are. The outdated comment goes, and the note about Error depending on VapiStdErrorsError stays. I still need to check how _jsonExtensionData behaves when it is null and whether the JToken helpers accept that.

The same pattern shows up across many model classes, so I'm applying the edit to each one rather than writing a shared helper. Some of them don't guard input.AdditionalProperties against null. A test should parse the same JSON with unknown fields twice and assert that the two objects are equal and have equal hashes. It should also assert that they are unequal when an extra field's value differs.